The game-update code has needless noise that makes it harder to read. A bool flag is tested by calling Equals(true) on it. The folder comparison also stores its query in a throwaway local whose name collides with the lambda parameter. I want it tidied with no change in behaviour, matching the cleanup going on across the launcher.

Today the update routine tests MD5Check.Equals(true) before looping over Live.File. MD5Check is tested against true as a condition, so it is probably a plain bool. If so, Equals(true) only adds noise and testing the flag directly is equivalent. CompareFiles builds a lazy Where query into a local named b. The lambda passing over Should also uses b as its parameter. Then it calls ToList on that local. Returning Should.Where(...).ToList() directly drops the shadowing name and gives the same List<string>: items of Should with no exact match in Have, in Should's order, duplicates kept.

I keep the Where/Exists form instead of switching to Except. Except would remove duplicates, and that could change results. The other launcher files get the same kind of cleanup: Equals(true) and == true dropped, Launcherdatabase qualifiers and redundant ToString calls removed. A test should check that CompareFiles keeps order and duplicates, returns an empty list when Have covers everything, and that the MD5 branch still runs only when the flag is true.